The new till-position screens (regular and Pix) need a helper that takes a state code (UF) and a profile number and answers yes or no, but the shared functions class has no such entry point. The project should build with it available, following the class's existing convention for features not yet developed.

In this class, several shared functions, such as RegistroPaf and the one just above it, are placeholders. Each one only throws an exception with the message "Função Não Desenvolvida !". The new FormPosicao and FormPosicaoPix code probably asks whether a UF/profile pair is allowed. So I am adding VerificaPerfil(sUf As String, iPerfil As Integer) As Boolean as another stub with that same body. The build then resolves the name, and the real rule can be written later, in one place. I am not putting a guessed rule inline in the forms, and I am not returning a fixed True or False. A made-up answer could quietly let the wrong profile through, or block the right one.

The catch is that any call to it fails at runtime. Callers need to sit inside a Try/Catch. The Load handler in these forms already shows exceptions in a MessageBox, but the call sites of this function still need a look. A test should check that the project compiles and that calling the function throws with exactly that message.